In several dialogs, including dlgAntalJarnPerLager, pressing Esc first validates the input boxes, and an invalid value keeps the dialog open. Esc should simply abandon the dialog. A user who has typed something wrong should be able to back out without having to fix it first.

Each of these dialogs overrides ProcessDialogKey. On Keys.Escape it calls ValidateChildren and swallows the key when that fails, and only otherwise falls through to MyBase. So Esc runs every Validating handler, such as the one that rewrites edtAntalUk.Text through nPerLayerBottom.Validate with e.Cancel. A refused value then traps the user. That is backwards for a cancel gesture: nothing typed is going to be used, so there is nothing to guard. I could keep the override and skip validation inside it, but then the override adds nothing over the base class. Deleting it outright in every affected dialog, namely dlgAntalJarnPerLager, dlgSheardim, dlgBetong, dlgTvarsnitt, dlgSnittkraftReduktion and dlgParam, restores plain Escape handling.

I still need to check how each dialog's cancel path sets Status. I also need to make sure it does not read the boxes the way OKButton_Click does through GetGUIValues in some of them. If it did, invalid text could leak through. A test should type an invalid value, press Esc, and confirm that the dialog closes and the stored value is unchanged.